A scale can turn a voltage into a value, but not back: DeScaleValue always returns 0, so nothing can recover the voltage behind a scaled reading. It should give the true inverse of ScaleValue, and an explicit "no answer" when the value lies outside what the scale covers. The calibration rebuild that keeps only a zero reading and two synthetic points is also wrong: it mixes a normalized voltage into a volts-based offset and builds the synthetic points incorrectly. The result is a scale that does not pass through the zero reading.

DeScaleValue is a stub that returns 0 for any input. The scale is made of straight segments where X is the value and Y is the normalized voltage. So the inverse is to find the segment whose X range, in either order, contains the scaled value, then interpolate Y as Y1 + m·(value − X1) and convert it back to volts with DeNormalizeVoltage. When no segment contains the value I return NaN rather than extrapolate, so a value out of range is visible and not silently wrong. A value that sits on a shared endpoint takes the first matching segment. A segment with X1 equal to X2 would have an infinite slope and probably needs a look.

The calibration rebuild has two bugs. The offset is DistanceMM × −1 × ZeroPoint[1], but ZeroPoint[1] is a normalized voltage, while DistanceMM is value per volt. With the defaults, a zero reading at 0 V (normalized 0.5) produces an offset of −254 instead of 0. The offset should use the denormalized voltage. Point1 and Point2 also lack parentheses, so only the quarter-range term gets multiplied by DistanceMM and Low or High is added unscaled. The whole voltage, Low + quarter range or High − quarter range, has to be scaled. Then the points at −5 V and 5 V land on the same line through the zero reading. The explanatory comment needs updating to match.

Tests should cover several things. DeScaleValue should round-trip with ScaleValue on multi-segment scales and return NaN outside the covered range. After the rebuild, the three readings should be collinear, and the zero reading should map to a value of 0 when it sits at 0 V.